The direction arrow for gimmicks only reflects the last gimmick in the list. If that one is out of range, the arrow disappears even though another gimmick is in range. It should point to a gimmick whenever at least one is in range, and hide only when none is.

Right now the loop over gimmickObjs calls m_UIDirCursorItem.Exec on every iteration. It shows the arrow (angle + 180f) when JudgeItem succeeds and hides it otherwise. Since there is a single arrow, each call overwrites the previous one, so only the final element in the array decides anything. A gimmick in range earlier in the array gets shown and then immediately hidden again by a later one that is out of range. The existing comment even describes this "last gimmick decides" behaviour.

I want the first gimmick that JudgeItem accepts to win. The loop should call Exec(true, …) for that gimmick and return straight away. The hide call moves after the loop, so it runs only when nothing matched. I could instead track a found flag or the closest gimmick, but picking the closest would change behaviour beyond the bug. First-in-range is the minimal fix and matches the updated comment. An empty array falls through to hiding the arrow, as it should. A test should cover an in-range gimmick followed by an out-of-range one, and check that the arrow stays visible pointing at the first.